The property grid in BatchTool that edits a camera's IpInfo does not show the MAC address, so users cannot see or change it while batch-configuring network settings. It should appear in the grid, after Gateway and before the DNS entries, with a localized display name.

Right now the code builds a list of IpInfo property names: UseStaticIp, StaticIp, SubnetMask, Gateway, Dns, Dns2 and UseSameIp. It asks LanguageManager.GetValues for the display name of each, then loops from 0 through 6 to attach attributes. The loop index becomes the PropertyOrder, so the array order is the order on screen. MacAddr is not in the array, so it gets no display name and no order. I assume IpInfo already has a MacAddr property, but that still needs a look.

I put "MacAddr" after "Gateway" so it sits with the address fields. The hard-coded upper bound also has to go from 6 to 7. Otherwise UseSameIp is silently dropped, since every item after Gateway moves down one slot. Bounding the loop by properties.Length would avoid this mismatch next time, but I keep the existing form. LanguageManager probably also needs a MacAddr entry in each language, or the display name will come back empty. A test should check that all eight properties get sequential orders and that MacAddr comes just before Dns.